The helloclass SN auto-login posts to a hard-coded API address. That makes it impossible to point at another server, for example a test server. It should read the server from configuration instead. Separately, a certain path in the scene-loading callback never loads the default loading scene and leaves the app stuck. It should fall back to loading it.

Today the helloclass boot path builds the getSnInfo request from a literal host string. Tests or other deployments cannot redirect it, and the new scene-loading tests want to aim it at a local server. The base URL belongs on mStaticThings.I next to DeviceSNnumber, so I'll read it from a snApiServer field and append "/api/open/sn/getSnInfo". That field has to exist on mStaticThings and be given a sensible default. The field also has to be set before the coroutine starts. I'd rather use a shared config field than a parameter, because the boot code already reads the device SN from that singleton.

In the web-response callback, the outer if has no else branch. When that condition fails, nothing calls LoadDefaultLoadingScene and loading never finishes. I'll add an else that calls it with the same arguments. A test should boot as helloclass with a seeded SN, serve the SN info from the test server, and assert that the loader receives the scene. It should also cover the case where the outer condition fails.